Letters imported from PES files come out with only their outline paths. The file's actual stitches are dropped, unlike opening a PES file into a document. Letter parts should keep exactly the stitches, colours and point data that a normal PES import gives.

Two places turn each block from ReadPESFile into a graphic, and they have drifted apart. The document import in TopForm does these steps for each point:
- adds the path point, an "EndPoint" type and a NodeSnapsClass;
- adds the point to StichLinePoints with a matching StitchPointProperties entry;
- and, once per block rather than per point, sets AddStitchesToLines False and StitchesNeedUpdate False.

ImportPESLetters does only the path, point type and node snap steps, plus setting AddStitchesToLines False. It never fills StichLinePoints or StitchLineInfo and leaves StitchesNeedUpdate as it is. So a letter part probably gets its stitches regenerated from the path instead of keeping the file's stitches.

Patching the letter loop alone would leave two copies free to drift again. I'd rather put one builder, CreateGraphicFromStitchBlock, in the PES module and call it from both places. Each caller keeps its own steps: skipping empty blocks, and TopForm still sets the ID and adds the graphic to the canvas. A test should load a PES letter and check each part:
- StichLinePoints matches the block's points;
- StitchLineInfo has one entry per point, with the block's ColorIndex;
- StitchesNeedUpdate is False.